The action logos on the Game component are stored in two public fields named just m and a. Nobody reading the class, or looking at it in the Inspector, can tell that these hold the move and attack logo objects. The methods that show and hide the logos also copy them into local variables called moveL and attackL just to make the code readable. I want the fields themselves to carry clear names, with every place that uses them, including subclasses, kept consistent and the logo behaviour unchanged.

Right now Game declares public GameObject m and a. The method that shows actions creates them lazily. If m is null it builds a new GameObject named "logo_move" with a GUITexture using moveAction, scaled by 0.15f times GlobalInformation.ratio. It does the same for a with "logo_attack" and attackAction. Both StopShowAction and the show method then copy the fields into locals, moveL and attackL, before taking their GUITexture components. Those aliases exist only because the field names say nothing. So the fix belongs on the fields, and renaming them to moveL and attackL lets the aliases go away entirely.

Keeping the aliases under better field names would leave two names for one object, and that is the confusion I'm removing. Once the fields are named moveL and attackL, the local declarations would shadow them, so they have to be deleted, not merely renamed. The null checks and the construction stay as they are, using the new names. Because the fields are public, the rename ripples outward. Subclasses such as Game_Pimp, and the tutorial scripts whose StopShowAction touches m and a directly, probably inherit these fields, and every reference there must change or the build breaks. I'll search the project for other uses too. Since this is a readability pass, I'm also giving clearer names to a few similarly vague locals nearby.

One Unity edge case matters here. Renaming a serialized public field drops any value assigned to it in a scene or prefab. Here that is probably harmless, because the code rebuilds each logo when the field is null, but I still need to check whether any scene assigns m or a. A test should confirm that showing actions creates exactly one logo_move and one logo_attack, reuses them on later calls, and that StopShowAction sets both GUITexture colors to fully transparent.